The encoding classes use method names that say nothing about what the methods do: CloneProject, IncreaseDrive, LoadServer, LoadView, ProcessVector, PrintCommand. This makes the encoding code hard to read and to maintain. Each method should get a name that describes its job, in the base class and in every override and caller.

The PdfEncoding base class and its subclasses, including NoOpEncoding, a table-based encoding, a two-byte encoding and WinAnsiTableEncoding, have virtual members whose names do not match their behaviour. CloneProject records a Differences entry. IncreaseDrive maps a char to a code. LoadServer maps a code to chars. The two LoadView overloads encode text to bytes, either returning an array or filling a buffer. ProcessVector decodes bytes to a string. PrintCommand reports whether text is encodable. The static factories FormatSolution and ExitFunction build an encoding from a name or from a COS object. I'm renaming these to AddDifference, GetCode, GetChars, GetBytes, GetString, CanEncode, FromName and FromCosObject.

The main effort is consistency. In C#, a renamed override that does not match its base method fails to compile, so the base class and every subclass must change together. The same goes for every call site, such as the Differences loop in FromCosObject and the name round-trip through WinAnsiTableEncoding. The NoOpEncoding doc comment mentions CloneProject by name and has to be updated too. Behaviour should stay identical. The existing tests that call these methods probably just need their call names updated, and they should still pass unchanged afterwards.